When loading a Teilnahme record throws, for example because the record was deleted or a row is missing, the busy indicator stays on forever and the screen looks hung. The indicator should be cleared on failure, and the error should still reach the application's error handler.

LoadDataAsync is async void, so an exception from the data context work (deleted record, missing row) never reaches LoadData. The busy indicator is only cleared when the callback runs. If loading throws before that, nothing calls ClearBusy and the view stays busy. I can't just make the method return a Task, because LoadData probably relies on the fire-and-forget call. Changing that would ripple into callers, which I'd still need to check.

So I keep async void as a thin wrapper. The body moves into an awaited LoadDataCoreAsync that returns a Task, and the wrapper catches, calls ClearBusy, and rethrows so the global handler still sees the error. I'll update the doc comment to match. The success path is unchanged, and the callback still clears busy. A test should force the lookup to throw and check that busy ends up false and the exception still surfaces.